The tutorial still needs the real game server. Its action service passes every action on to the network as usual and only watches what goes by. So a new player cannot get through the tutorial offline or while the server is unreachable, and the server handles throwaway tutorial traffic.

The tutorial should run against its own server inside the client. In tutorial mode, whatever asks for the action service should get the tutorial's server, which answers the actions itself. Creative and survival play should keep today's networked action service.

Right now the container binds ProcessActionService as a singleton for IProcessActionService in every mode, so the tutorial's actions go through the normal socket path. LocalServer derives from ProcessActionService, but nothing makes it the action service. It re-raises ActionSent with the pMessage after forwarding, and raises Respawn for a respawn action. Now LocalServer is becoming a server in its own right: it keeps the chunks, inventory and recipes, sends events to the event service, and ILocalServer extends INetworkService. For that to matter, the game's action path has to reach it whenever the tutorial is running.

The container already picks implementations per mode with BindByMode, as it does for the entity pool, input services and game menu. Going by the game menu binding, the third type is the tutorial's. So I make IProcessActionService one of those: ProcessActionService for creative and survival, LocalServer for the tutorial. I drop the interface from the ProcessActionService singleton binding but keep the concrete singleton. That way the creative and survival branches probably still get one shared instance rather than a new one each time. I could instead branch on mode inside ProcessActionService, but that would mix tutorial logic into the networked path.

Edge cases still need a look. Anything that resolves IProcessActionService before the mode is known would now fail or get the wrong type. In tutorial mode, IProcessActionService and ILocalServer should probably come back as the same LocalServer instance, or the tutorial will watch one object while actions go to another. The tutorial model's ActionSent handler changes to take a ProtoAction and reads its Msg. A test should check which type IProcessActionService resolves to in each mode, that the tutorial instance is the same as ILocalServer, and that the creative and survival instances are the ProcessActionService singleton.